SpoonMaster and several other scripts are cluttered with noise: fully qualified UnityEngine.Object calls, redundant base. prefixes and an unused using System. This makes routine gameplay code harder to read and review. Tidy it into idiomatic Unity C# without changing any behaviour.

In SpoonMaster's collision handler, a hit from "Jewel(Clone)" destroys the jewel and re-enables the SpawnController. It then schedules the spoon's own destruction 0.15 s later. Every call goes through UnityEngine.Object explicitly, and the object is reached through base.gameObject. Inside a MonoBehaviour, Destroy, FindObjectOfType and gameObject resolve to exactly these members. Qualifying Object as UnityEngine.Object matters only with the using System import, where System.Object could clash with Object. Nothing in this file uses System.

The plan is to drop that import and call Destroy, FindObjectOfType and gameObject unqualified. The 0.15 s delay, the name check and the spawner re-enable stay as they are. I'm doing the same cleanup across the sibling scripts so the codebase reads consistently. Nothing observable changes, so a test would only need to confirm that the jewel is destroyed, the spawner comes back on and the spoon disappears after 0.15 s.